The plugin loader's runnability check in JALDATIX.Plugin.Loader wraps the plugin info access in needless parentheses, `( p.Info ).HasError`. This is part of a wider cleanup of redundant syntax across the plugin code. It should read cleanly without changing which plugins get demoted.

The check that demotes a plugin to the not-runnable collection looks at four things. It checks whether the status equals Disabled, whether the RuntimeError bit is set, whether the plugin info has an error, and whether EnsureTypeLoaded fails. Any of these, combined with the plugin not already being in _notRunnablePluginsCollection, triggers HandleNotRunnablePlugin and sets recompute. The info test is written as `( p.Info ).HasError`. The parentheses around a plain member access do nothing: no cast is involved and precedence is the same either way. They only make a reader wonder whether something subtle is meant.

I will write it as `p.Info.HasError` and leave everything else alone. The order of the short-circuiting ORs stays as it is, so EnsureTypeLoaded is still only called when the earlier tests are false. The Contains guard is unchanged too. Behaviour is identical, so no new test is needed. The existing loader tests should simply keep passing.